The object tree tests check that creating a child object fails for unknown class ids and for a class that exists but can't be created here. They don't check what happens when the class asked for is abstract. A request for an abstract class id should be rejected with its own error code. That should be pinned down in the tests so the behaviour can't quietly slip.

Today the test calls root.CreateChildObject with Rid 0x999 and with Point, and expects ErrorCode.ClassNotFound from both. It then creates a real Device under the root and checks that nesting a Device inside a Device gives CompositionNotAllowed. Nothing covers a class id that resolves to an abstract class. A regression there could go unnoticed: the abstract class might get instantiated, or the call might fall through to ClassNotFound. I want a test that asks for an abstract class and expects ErrorCode.CannotCreateAbstractObject.

The test data probably registers 0x300 as an abstract class, but I still need to check that registration and that CreateChildObject actually returns this code. If it doesn't, this test change won't pass alone. I'll put the check with the other failure cases, before the Device is created. The shared ref device must still be unset there, because later steps depend on the Device creation succeeding. The test pins down the exact error code.